The manager crashes with a null reference when a sensor, weapon or warning event comes in while no ECC (isle) is selected. An incoming event should never take the app down, so these cases need to be handled gracefully and not throw.

In the three event branches (sensor, weapon, warning), the code first checks one condition and beeps. Otherwise it checks SelectedIsle.IP == null to decide whether the selected ECC is a CCom, and if so walks node.Folder looking for matching hubs. Nothing ensures SelectedIsle is set at that point. If the user hasn't picked an isle yet, or the selection was cleared, dereferencing IP throws and the event handling dies.

I'll guard each of the three else-if branches with SelectedIsle != null in front of the IP check, relying on short-circuit evaluation. With no selection, the hub search then simply doesn't run, which is the sensible result because there is nothing to match against. Any later branches or code after these checks probably still need a look for the same assumption. A test should raise each of the three event types with SelectedIsle null and expect no exception and no beep from the hub-matching path. It should also check that a selected CCom with a null IP still beeps as before.